The Face ID login device test builds `LoginViewModel` with an outdated argument list and injects navigation by writing a private `BaseViewModel` field through reflection. It should build the view model through its real constructor, so the test tracks the production wiring and stops depending on private field names.

Right now the test creates `LoginViewModel` from `session.Auth`, a null, a null logger and the face capture. It then makes a `NavigationRecorder` proxy with `DispatchProxy` and pushes it into `BaseViewModel`'s private `_navService` field as a `Lazy<INavigationService>`. That is fragile. If the field is renamed, `GetField` returns null and the test fails with a `NullReferenceException` rather than a meaningful error. It also hides how the view model actually receives its services. The view model probably now takes the token store and the navigation service directly, so the old call no longer matches its constructor.

I could just repair the reflection, but passing the dependencies in is cleaner. I'll create the navigation proxy first, then build the view model with `session.Auth`, `session.Token`, the proxy, the null, the null logger and `faces`, and drop the reflection entirely. The token is the same `session.Token` instance that gets cleared just before. Everything after construction stays as it is: executing `LoginWithFaceIdCommand` and checking what the recorder captured, so the test still covers face login from a saved image with no stored token.